The bulkhead handling in the frame sketcher viewport is out of step with the rest of its partial class. Loading a new bulkhead collection and editing a bulkhead's corrugation direction still go through the older follow-up steps, so the frame view may not react consistently with the other viewport files.

Today, loading bulkhead info sets BulkheadInfoCollection first and then calls ResetBulkheadInfo. When a row's CorrDirection property changes, the handler calls UpdateBulkheadCorrRemark(index). The sibling partial files of TwoDimFrameViewport are being moved onto shared helpers: a single CurrentShipType() lookup, SelectCargoHold in place of BHDlinesHighlighting, and the OrePlusOilCarrier ship type. Two of those files also declare an Enumeration alias inside the namespace. This file should match them. It should add the same alias and switch the two call sites: RetainStool after the collection is stored, and DrawCorrDirection(index) when the corrugation direction changes. I'm probably relying on both already existing elsewhere in the class, so I still need to confirm that.

Storing the collection before the call must stay as it is, so the follow-up works on the new data. The comment there speaks of a "reset", so I need to check it still describes RetainStool. The alias is per file, so it won't clash with another file that imports the enumeration namespace directly. A test should pin down two things. After a new collection is assigned, the follow-up step sees that collection. A CorrDirection change on one index redraws the direction for that bulkhead alone.